When the account-info lookup in the completion consent flow comes back successfully but with an empty account list, the code indexes the first account anyway and throws. An empty result should be tolerated by skipping the save, so the consent flow doesn't crash.

Today the success branch serializes accountInfoResponse.ResponseBody to JSON and deserializes it into a SearchAccountResponse. It then calls ValidationUtility.SaveAccountInfo with accounts[0] and "BR". Nothing checks whether the list is empty, so an empty list makes the indexer throw an out-of-range exception. If deserialization yields null, or accounts itself is null, the access throws as well. I want the save to happen only when there is at least one account, and an empty or missing result should simply skip it.

I'll guard with a null-conditional on accountInfoRetrieve?.accounts and a check for entries before indexing. Wrapping the block in a try/catch would also swallow unrelated errors, so a guard is cleaner. Using Any() needs System.Linq imported in this file, which I still need to confirm. Code later in the flow that expects saved account info may also need a look, since nothing is stored in the empty case now. A test should pin down that an empty list, a null accounts field and a non-empty list behave correctly, and that the non-empty case saves the first account with "BR".